The guild gift feature, where members trade talent fragments, has no checks for its daily and per-request limits, and gifts may not reach the member who asked for them. A member should be able to send fragments to another member's request only once, and only when they have fragments to give. Each member should be able to ask for one of their own talents once a day, and the window should say so. A member must not be able to gift to their own request. Sent fragments should arrive once in the requester's inbox and then clear, so nothing is lost or given twice.

The test file already drives the guild through the game client with `GamePlayer.InFreshGame` and `InJoinedGuild`. It also has a server-level test of boss rules that posts JSON to `game/<cmd>`. That test uses one `ask` lambda, which hard-codes `HeroUUID` "a", `UserHeroName` "A" and account "acc-a". Gifting needs two different heroes: one to request and one to give. With the lambda as it is, I cannot express "b asks, a gives". So the first need is a way to talk to the server as any hero.

I don't want to copy the HTTP lambda. I will add an `askAs` that takes the hero id and builds the account and display name from it: "acc-" plus the id, and the id upper-cased. `ask` then becomes a thin wrapper that calls `askAs` with "a", so every existing boss call stays unchanged. I am putting the gift checks into the existing server test rather than a new one. It already starts a server on a temporary data directory, fixes the clock and joins guild 1, and the gift rules need the same setup. The test name grows to say it also covers gifts reaching the requester.

On the server side the test should pin down several things. Hero b joins guild 1 and requests talent 2 with `TotalNeedNumber` 5; I take the `RequestID` from the returned gift `RequestList`. When b tries to send to its own request, the answer must be the error "不能给自己赠送碎片！". When a sends one fragment, the answer must report `num` 1. The delivery check covers the inbox. b's first `guildMine` must show exactly one inbox entry with `GeniusID` 2. A second `guildMine` must return an empty inbox, so a gift is handed over once and not again.

For the client I am adding a separate UI test. After joining, it opens the gift window through `GuildMainWindow/barButtonG` and waits until the existing request from "布鲁斯" appears at "2/10". With no fragments, pressing send must show "你的碎片不足！". After `AddGeniusFrag(3, 5)`, a send must bring fragment 3 down to 4. It must also set `MyGuildGoldNumber` to 20 and show "3/10". A second send to the same request must show "你对该请求的赠送次数已用完". Then the hero learns talent 1 and makes a request through `GuildGeniusRequestPopup`. The request list must grow to 2, and the window must show "今日剩余请求次数:0/1" and the talent name "Magic Strength". A second click on `btn_request` must show "你今天的请求机会已经用尽" and must leave the popup closed. That last check makes sure the limit is applied before the popup opens, not after.

One client change goes with this. When a gift succeeds, the data handler already spends the fragments, saves them and casts `successfulGuildGift`. Now it casts that event with the `GeniusID` as an argument, so listeners know which talent's fragments changed. The UI probably needs this to refresh the correct item and counters after a send. I still need to look at who listens to that event and make sure they accept the new argument. `RefreshGuildGiftData` is still cast right after, as before.

The edge cases I care about are the ones above. Sending with zero fragments, sending twice to one request, requesting twice in one day, gifting to oneself, and reading the inbox twice. Each has a visible message or count, so the tests can assert on exact text instead of on internal state. The one exception is the fragment count, request count and guild gold, which I check on `HeroInfo` and `GuildDataManager` directly.